The order-line dialog tests on page 018 cover tapping items for a table, editing a line's modifier and note, saving to the kitchen, and tapping a row in the split dialog. They do not cover long-pressing an item. A long press opens a dialog where the waiter types a quantity before the item goes to the table. Nothing checks that the typed quantity reaches the saved order, so a regression there would go unnoticed. A test is wanted that pins this down, and the class summary should list the long-press path.

The existing tests drive the EntityPicker page through reflection helpers such as Call and Page. They select the table's order group with SelectOrderGroup, then work dialogs found among the Toplevels. The long-press path goes through AddItemWithDialog, which opens an AxisWindow headed with the item's name and containing an AxisNumPad. Because that dialog is modal, the test has to call AddItemWithDialog through Gui.Start rather than Gui.Run, then wait for the window to appear. Otherwise the call would block.

I'll create a Soup item in the mains group, select the table, and start AddItemWithDialog. I'll wait until a window headed "Soup" appears among the Toplevels. Then on the GUI thread I'll find the single AxisNumPad, click the button whose CustomData is "2", and confirm with OptionsButton. I'm matching the key on CustomData rather than on its label text or its position, because that is probably the stable identifier for a keypad key. After waiting for the dialog to hide, I'll call OnSaveOrderClicked just as the Save test does, so that the line is actually persisted.

The assertion reads RestaurantOrder.Get(table.Id). It insists on exactly one order with exactly one detail line whose Quantity is 2. Using Single on both levels also catches the case where the long press adds the item twice, or adds a default line alongside the typed one. No production code changes here. The only other edit is the class summary comment, which should mention the long-pressed item.